WebServer and its nested FileTransmitter cannot be built by the native-handle path that the rest of the project's script classes are being moved onto, because they lack a constructor that takes a native pointer. Both should support that path, and normal component creation of WebServer must keep working.

Right now WebServer declares no constructor of its own, so it relies on the implicit parameterless one. FileTransmitter only has the constructor that stores `data`. The project is adopting a convention where every class can be built from a `System.UIntPtr` handle, and MonoBehaviour appears to accept such a handle. So each of these two classes needs a protected internal constructor that takes the pointer and does nothing except pass it up to its base. For WebServer, that constructor chains to MonoBehaviour. For FileTransmitter, it chains to its base class, probably Transmitter, which is getting a matching constructor at the same time.

There is a catch. Once WebServer has any explicit constructor, C# stops generating the default one, and Unity's component creation would then break. So I also declare an empty public parameterless constructor. Constructing through the pointer leaves FileTransmitter's `data` unset, so that path has to be followed by deserialization or by an explicit assignment. A test should use reflection to confirm that both classes expose the pointer constructor as protected internal, and that adding WebServer as a component still succeeds.